The leave-bucket grid test that ticks the Affected checkbox with Space and then clicks another cell fakes the click. Inside a single UI call it raises OnMouseDown and OnMouseUp directly with hand-built coordinates. That does not match what a real user's click does, so the test can pass or fail for reasons unrelated to how the form actually behaves. The tick and the click to another cell should go through the same click path the other grid tests use. Then the tick/untick assertions will reflect real behaviour.

Right now tickThenClickAnother runs entirely inside one h.Ui call. It sets g.CurrentCell to g(2, 0) and raises OnKeyDown with Space. It then works out the display rectangle of cell (1, 1) and raises OnMouseDown and OnMouseUp on the grid with a MouseEventArgs at an offset of 5 pixels. Because everything happens in one UI-thread callback, nothing queued by the key press can run before the synthetic click arrives, such as the grid committing the checkbox edit. Hand-raised mouse events also skip whatever a real click goes through.

I'll split the action. The CurrentCell assignment and the Space key stay together in one h.Ui block. After that I call ClickCell(g, 1, 1), which is probably the shared helper that clicks a cell the way the other tests do and handles its own marshalling to the UI thread. That needs a check. Since the action now does its own UI marshalling, both call sites change from h.Ui(tickThenClickAnother) to a plain tickThenClickAnother(). Wrapping it in h.Ui as well would nest the calls and bring back the same single-callback problem.

The assertions stay the same. After the first pass the Value of g(2, 0) reads "True", g(3, 0) is no longer ReadOnly, and row 0's Affected cell draws more dark pixels than row 1's. After the second pass the value reads "False" and the text is kept. The test should pin down that the tick survives a real click elsewhere and that a second Space-and-click unticks it.